The countdown on the Item reward truncates its wait to whole hours. A SettingTime of 90 minutes shows only one hour left. The remaining time should be based on the full setting in minutes, so the displayed countdown matches the real wait.

The remaining-time delegate for RewardID.Item returns TimeSpan.Zero when _rewardContents.CanRewardHandler() says the reward is ready. Otherwise it returns TimeSpan.FromHours(save.SettingTime / 60) minus save.RemainingTimeSpan(). If SettingTime is an integer, the division is integer division, so 90 becomes 1 hour and the last half hour is lost. The existing comment even describes this truncation. I could write SettingTime / 60.0 and keep FromHours. TimeSpan.FromMinutes(save.SettingTime) says what is meant directly and avoids the conversion. The comment then just states that SettingTime is in minutes.

The save data's CanSpecialReward has the same truncation: it compares SettingTime / 60 with TotalHours. I'm switching it to a 60.0 divisor so the ready check and the countdown agree. Otherwise the reward could be reported ready while the countdown still shows time left. A test should pin down a non-whole-hour setting such as 90, where the wait must come out as 90 minutes and not 60.